When a view entity has both a group and a nonzero priority, the group is silently dropped and the entity ends up in the default group. Both settings should be honoured together, and the one-setting and no-setting cases should behave as before.

In `_newViewEntity` the priority check comes before the group check. So whenever `priority != 0`, the priority-only `ShowEntity` overload runs and `group` is ignored, even when it is set. The doc comment even records this: with both set, the group is not passed and the default group applies. Reordering the branches would just drop the priority instead. What is needed is a case for "both set" that passes both values through.

I'll make each single-value branch exclusive. The priority-only branch runs only when `group` is null or empty, and the group-only branch runs only when `priority == 0`. That leaves the both-set case to the final `else`, which has to call `ShowEntity` with the group and the priority together. That overload probably needs adding or checking in `EntityExtension`. The first branch, which passes neither value, is the only path where the default group should apply, and I'll update the comment to say so. Tests should cover all four combinations. In particular, with both set the entity lands in the named group at the given priority, and an empty-string group counts as unset.